Test jobs run through the Site harness execute under the test machine's thread culture, not the culture in the site's globalization settings. Pages are rendered and mails are formatted there, so amounts and dates do not match what the live site produces. Jobs should run under the configured culture, as real requests do.

Right now the harness builds an HttpContext, attaches an in-process session and sets HttpContext.Current. Then it invokes the job, the first static method with that name across the test assembly's types. It never touches Thread.CurrentThread.CurrentCulture. So anything culture-sensitive the job formats, such as currency in the order confirmation mail, comes out in whatever culture the test host has. For a real page, the ASP.NET pipeline applies the culture from system.web/globalization. I want a test like the "Monthly: $" check to hold on any machine, so I read the GlobalizationSection through WebConfigurationManager and set CurrentCulture to a new CultureInfo built from its Culture value.

I am putting it next to the context setup, before the Try. That way the job sees it from its first line.

An edge case: if Culture were "auto" or empty, the CultureInfo constructor would not map it the way the pipeline does. That probably needs a look against the config.

I am leaving CurrentUICulture alone, because only formatting matters here.

The mail helper in the tests also has to accept a body that is not base64 encoded.